Profile handling across the app identifies special profile items by bare negative numbers for MappingId. In this view, -1 and -2 mean first and last name, -3 the unique id, -4 the profile picture URL and -5 the privacy-terms link. The same literals recur in view models, the client manager and the DB manager, and comments have to explain what each number means. This is hard to read, easy to mistype, and risky to change consistently. The special profile fields should be referred to by meaningful names everywhere they are checked, and app behaviour should stay exactly as it is today.

Right now the profile view keys everything on raw MappingId values. It finds the privacy-terms entry with MappingId == -5 and shows the link only when its value is not blank. It builds the hidden set from the array { -3, -4, -5 }: those items, plus every non-editable item, are copied into the saved list without being displayed. It titles fields -1 and -2 with the localized FirstName and LastName and uses profileField.Name for the rest. On save it drops the -5 item before calling UpdateProfile_clicked. The view model, the title-bar greeting, the client manager's picture update and the DB manager's UniqueIdentifier extraction repeat the same literals. Most places carry a comment explaining what the number means.

The need comes from the meaning living only in comments. I want a named enumeration, ProfileFields, next to the other enums in EnumHelper, with members FirstName, LastName, UniqueId, ProfilePicUrl and PrivacyTerms. Their underlying values must be exactly -1 through -5, because MappingId is an int coming from stored and server data. The enum documents those values; it does not redefine them. I cast with (int) at each comparison rather than changing MappingId's type. Retyping the model property would affect JSON serialization and the stored ProfileFieldsJson, and any unknown server-side id would then fall outside the enum's named members. Casting keeps the data model untouched, so behaviour stays identical.

Edge cases are mostly about not slipping. The hidden-items array still has to contain exactly the UniqueId, ProfilePicUrl and PrivacyTerms values, in any order, since only membership matters. The save filter must still exclude only PrivacyTerms, so the unique id and picture URL keep being sent. Where a file qualifies EnumHelper differently, such as the view model that writes Helpers.EnumHelper, the qualification needs adjusting to compile. Comments that mention -3, -4 or -5 should name the enum members instead, so the numbers no longer appear.

A few other places need a look. Every remaining negative-number comparison on MappingId across the project should be swept, and probably similar literal comparisons on other enums too; for example, the exam-lock check compares QuizType to 0, and its comment could point at QuizType.Practice. Tests should pin the enum's integer values to -1 through -5, since a renumbering would silently break matching against stored data. They should also check that the hidden set and the privacy exclusion on save still select the same items as before, and that the first-name lookup for the greeting still picks the MappingId -1 entry.